The station's top level, the ZDO key holding a station's level, the bench prefab name and a tab-row spacing are repeated as bare literals across several files. Changing one means hunting down every copy, and a missed copy silently breaks level checks or saved stations. Each value should have one authoritative definition.

Today the top level 7 is hard-coded in several places: the fallback that treats a foreign crafting station as fully open, the 2–7 bounds check on upgrade requirements, and the `current >= 7` guard in `TryUpgrade`. The level is written with the literal "valbedex_level", recipes name "piece_valbedex_leatherbench" directly, and the Prev button uses 8f in `PlaceInTabRow`. If one copy drifts, a station could upgrade past what the requirement lookup handles, or its level could be written under a key that `StationLevel.Get` probably never reads. So I point these at `StationLevel.MaxLevel`, `StationLevel.ZdoKey`, `Table.PrefabName` and `Gap`, next to the code that owns each value.

This must not change behaviour. `MaxLevel` has to stay 7, and `ZdoKey` must be exactly "valbedex_level", or stations in existing worlds lose their saved level. `Gap` should still be 8 so the button layout stays put. The 142f offset for Next is a different value and stays as it is. Tests should check that an upgrade stops at level 7, that requirements are empty above it, and that a stored level still reads back correctly.